The client terminal test also checks how the ClientRequests list handles an unknown filter, and seeds an extra approved request for that. This makes a failure harder to trace. The test should cover only the terminal request-and-approve flow, against a table holding just that one request.

Right now the test makes a request as "kod-1", checks that its status is "Bekliyor", and checks that "KASA2" shows in the list. Then it adds a second, already approved row ("kod-0", machine "ESKI1"). It asserts that `?filter=hepsi` leaves that row out, and only after that picks an id with `First()`. Since there are two rows by then, `First()` depends on the order the rows come back. The test could end up approving the wrong request, and that would make the failure confusing. The filter check is a rule about the list page, not about the terminal, so it does not belong in this flow.

I am dropping the seeded row and the filter assertion, and switching to `Single()`. That way the test also asserts that the terminal request created exactly one row. Using `OrderBy` or filtering by `RequestCode` would also work. But `Single()` is stricter, and it catches duplicate requests too. The unknown-filter behaviour is still worth covering, so I need to check whether another test already does, and add one near the list tests if not.